The helper that records bound changes for a checkbox field returns a flag that is true when either the width or the height differs from the saved design. Its local variable is named as if only the width mattered, and a comment has to warn readers about this. The caller's variable is also misspelled ("isWithDiff"). These names mislead anyone reading the resize logic. The names should describe what the flag really means, so the code explains itself without a warning comment. Behaviour must stay exactly the same.

SetBoundChanged goes through the Top, Left, Width and Height property updates, and also a combined size update. It sets bits in the BoundChanged flags by reference. Its local flag becomes true in four places: when bounddata.Width or bounddata.Height differs from the new value, both on the single-property path and on the size path. It then returns that flag. The caller in the property-changed handler stores the result and, when it is true, recomputes the check mark and text layout flags. The logic is correct, but the local is called isWidthDifferent and needs a "Despite its name" comment. The caller's variable, isWithDiff, looks like a typo for width and carries the same wrong idea.

I want one accurate name, isSizeDifferent, used both inside the helper and at the call site, so the two read the same way. I'll keep the existing comment but drop its apology. I could split the result into separate width and height flags, but the only caller I know of treats both the same. That would change the signature for no gain. I also won't change the return type or the BoundChanged handling.

This is a pure rename of locals and a comment edit. Nothing outside the method and its caller should be affected, since locals aren't visible elsewhere. It's still worth a quick search to confirm no other code repeats the misleading name in comments. A test should confirm that a pure move returns false and leaves the layout flags alone, and that a change to width only, height only, or both returns true.